When a game scene ends, the camera and the player objects, including pooled players that are only disabled, stay subscribed to the static game and UI events. Dead objects then keep receiving events and pile up across scene loads. Ending a scene should leave no such handlers behind.

GameCamera adds SwitchToPassingCamera to BEGIN_STAGE, PASS_PHASE_START and END_STAGE outside OnEnable and never removes it. In OnEnable it also adds two lambdas, to NEW_GAME_BEGIN and UI_BACK_TO_HOME, which cannot be removed because no reference to them is kept. PlayerController has the same kind of lambda on SHOOT_PHASE_START. Its STAGE_CHANGE subscription to LoadSetting, probably made once at creation, is never removed either. All of these are static events, so they keep destroyed objects alive.

I'll turn each lambda into a named method, EnableCamera, DisableCamera and KillSelfIfNotMain, and remove it in OnDisable next to its OnEnable partner. The subscriptions made once at creation get removed in OnDestroy, not OnDisable. A pooled player gets disabled and enabled again, so it should keep LoadSetting until it is actually destroyed. The test resets the host, then reflects over every public field of GameEvent and UIEvent. It checks that no invocation target is a GameCamera or a PlayerController.